The revision action enum for history entries carries stray members (Cancel, DELETED, Restore, Update) that overlap with the real revision types. Cancel/restore and note-type changes are logged and read under different names. History status should be derived from the canonical revision types so entries read and write consistently.

Here, for OPEN_PRESENTATION-style actions (OPEN_SERIES, OPEN_SCENE and the cases above them), a non-null Rev sets Status to CANCELED when Rev.Type equals HistRevActionTypes.DELETED and to PUBLISHED otherwise. The writer side, though, records status changes as Cancel or Restore and note updates as Update. Those extra members sit in the enum next to Crossed_Out, Uncrossed_Out, Note_Type_Changed and Time_Changed. That leaves two vocabularies for the same events, and the reader looks for a value the writer never uses. Since the extra members are dropped from HistRevActionTypes, this comparison has to move to Crossed_Out or it stops compiling. That also lines it up with the writer, which now records Crossed_Out for Cancelled and Uncrossed_Out for everything else.

I am not keeping DELETED as an alias, because a second name for the same thing is what caused the drift. Revision rows already stored with the old numeric values need a look, since those numbers may no longer map to any member. Any other users of the removed names need the same treatment. A test should pin down two things: a Crossed_Out revision yields CANCELED, and Uncrossed_Out or Note_Type_Changed yields PUBLISHED.